The code generator in the table-fields form only works on machines that have an S: drive with the source tree at S:\SVNCSharp. On any other workstation, locating the RenteNix or BelvoBex sources and choosing the base maintenance form fails. The source location should be configurable in the app settings, with a sensible default, so developers without that drive mapping can still use the generator.

Today ZoekRootDirectoryApplicatie starts from the literal path S:\SVNCSharp\RenteNix. When Program.ApplicatiePrefix is "MA" it switches to s:\SVNCSharp\BelvoBex\BelvoBex, with a lowercase drive letter. ZoekBasisMaintFormulierApplicatie then compares the root string against the same S: literal to decide which base maintenance form to use. Both values are hard-coded, so the tool is tied to one drive layout. Two separate literals also have to stay identical for the string comparison to succeed.

I want one private static property on this partial class that reads an appSettings key for the source folder. When the key is absent it falls back to an SVNCSharp folder under the user's temp path, so nothing depends on a mapped drive. Every path is then built from that base with Path.Combine, including the comparison in ZoekBasisMaintFormulierApplicatie, so the root and the comparison come from the same expression. Because the property lives on the partial class, the documentation-PDF path and the select-form output elsewhere in the class can use it too. The project probably needs a reference to System.Configuration, which still needs checking. A test should confirm that when the setting is unset the default path is used, and that with the key set the RenteNix root still matches the comparison in ZoekBasisMaintFormulierApplicatie.